In the settings cleanup routine, the same inline lambda that removes a plain (non-secure) app setting is written out twice, once for the demo-mode key and once for the notifications key. That makes the block harder to read and invites the two copies to drift apart. Behaviour should stay exactly as it is.

Right now the cleanup block calls ExecuteAndLogException for each key. Secure keys go through AppSecureSettings.DeleteKey, a method group. The two regular settings, IsDemoModeKey and NotificationsKey, each get their own copy of an anonymous lambda that calls AppSettings.Remove and returns true. The return is probably there so the lambda fits the same string-to-bool shape that DeleteKey uses. Having two identical bodies is the only problem. If one copy is later changed, for example to log or to check the result, the other could easily be missed.

I'll assign that lambda once to a local Func<string, bool> and pass it in both places. It goes next to rcSetupKeys, before the first delete call. That way the list of ExecuteAndLogException calls reads as an even column of method-group-like arguments. A private helper method would also work, but a local is enough since nothing outside this block uses it. Nothing else needs to change. Existing cleanup tests should still pass, confirming that both regular keys are removed and that an exception from Remove is still logged rather than propagated.